The method in Main that loads the bone assets one API entry at a time is misspelled as "LoadBoneAssetc". The typo makes the code harder to read and search. I want it spelled "LoadBoneAssets" everywhere it appears, with no change in behavior.

The start method resets index to 0, fetches apiList from Config.instance, and calls LoadBoneAssetc. That method updates Text_jindu with the loading percentage and checks whether index equals apiList.Count. Otherwise it calls UnityFactory.factory.setBoneAssets for the current entry, increments index, and calls itself again. The name "LoadBoneAssetc" is a typo for "LoadBoneAssets". Anyone grepping for "Assets" misses it, and it looks like a different method than it is.

The fix is a plain rename of the method's definition and of both call sites: the initial call and the recursive call at the end. The recursion and progress logic stay as they are. I am not restructuring the recursion into a loop or coroutine here, because that would change behavior and belongs in its own change. The method is private by default, so it probably has no callers outside this class. Still, I should check for any string-based invocation such as Invoke or SendMessage that uses the old name, since those would break silently.